The reschedule list's detail view, GetReSchDetl on NSSurgeryRescheduleListBLL, has no test. It follows a surgery booking through its chain of reschedules with a CONNECT BY query, and nothing yet checks what it returns. We want it covered alongside the pending-list test: starting from a booking, it should give that booking and then each later reschedule in order, with its level and cancel remarks. Starting mid-chain should give only the tail, and a booking of another hospital should give nothing. This view is what staff read to see why a surgery kept moving.

The test class for NSSurgeryRescheduleListBLL has a single test today. It covers GetSurReSchPendList, and its summary mentions only that method. GetReSchDetl walks THEATBOOK through TBC_RESCH_TBSLNO links using CONNECT BY, and it has gone untested. Probably that is because the test database could not run hierarchical queries until recently. Sibling test classes such as DynBLL, EMRIPDynamicPageDisplayBLL and EMRIPDynamicPageGenerationBLL are getting CONNECT BY coverage at the same time, so I am doing the same here and extending the summary to describe the method.

For data, I empty theatbook and seed three chains. TB1 → TB2 → TB3 is one chain in hospital '01', linked by TBC_RESCH_TBSLNO, and TB1 and TB2 carry cancel remarks. TB4 is a lone booking in '01'. TB5 → TB6 is a chain in hospital '02'. Reading GetReSchDetl("TB1") should give TB1, TB2 and TB3 in that order, with LEVEL 1, 2 and 3. The second row's TBC_CANREMARKS should be "THEATRE BUSY", which pins down that each row keeps its own remarks rather than the root's. Asserting the LEVEL values as integers also checks that the pseudo-column comes back under that name. TB4 must not appear, which shows the walk follows only the links.

Two edge cases matter. Starting from TB2 must give only TB2 and TB3, so the booking passed in is the root and earlier bookings are not pulled in. Starting from TB5 must give no rows, because the query presumably limits to the session's hospital. I am assuming TestDb.StartPage sets the hospital to '01', and that needs a look before I rely on it. If the filter sits only on the root row, TB6 could not appear anyway, so zero rows is the right expectation either way.